The record-list class has no way to put its records in order. Callers that need a list sorted by one field, ascending or descending, have to do it themselves. It should be possible to sort the list in place, following the same ordering rules a single packet's Sort uses, so results stay consistent.

Today dbPacketList holds its records under m_xNode and offers Add and property accessors, but nothing that orders them. dbPacket already has a Sort taking a node name and an ascending flag. Rather than write a second comparison routine that could drift from that one, I can wrap m_xNode in a temporary dbPacket by setting its XmlElement and call Packet.Sort. The children of the list's node are then reordered in place, and the ordering rules stay identical. The cost is one throwaway wrapper object. The method follows the file's usual pattern: On Error GoTo, and a handler that calls DealError tagged "dbPacketList.Sort" and then resumes.

An edge case needs checking. m_xNode can be Nothing, since Add tests for that. I still need to confirm how dbPacket.Sort behaves with an empty element, so the worst outcome is a reported error and not a crash. A test should sort a list by a field both ascending and descending, and also sort an empty list.